Several shared helpers give wrong or surprising results. The %%ReportEntities%% PDF token prints the report's locations, so it reads the same as %%ReportLocations%%. ObjectFromProperties cannot map a single column to a nullable value type such as int?, neither a real value nor a database null. RemoveAndReturn removes nothing and checks nothing until its result is enumerated, and a second enumeration behaves differently. DistinctBy and DistinctIndexOf should also give stable, correct results. Callers should get the documented behaviour on the first call, every time, and tests should pin it down.

ReportEntitiesLookup overrides Replace to return ReportInfo.ReportLocations, and its doc comment admits that this makes the token duplicate %%ReportLocations%%. The fix is to read ReportInfo.ReportEntities and drop that comment. A test that sets different locations and entities on the lookup's ReportInfo and expects the entities string catches any regression.

GetSingleValue in ObjectFromProperties ends with Convert.ChangeType(values[0], typeof(T)). For int? that asks ChangeType to target Nullable<int>, which it does not handle, so a long from the database fails to convert. A DBNull fails the same way. I'll take Nullable.GetUnderlyingType(typeof(T)). When it is non-null and the value is null or DBNull, I return default(T). Otherwise I convert to the underlying type, or to T itself for plain value types. The doc comment gets a note on this. Non-nullable T keeps its current path. The existing test that expects NullReferenceException for DBNull into a Row property goes through the class path, so it should be unaffected.

RemoveAndReturn is an iterator. The predicate null check only fires when the result is enumerated, and items leave the list only as far as enumeration reaches. A caller who ignores the result changes nothing. Enumerating twice walks a list that has already been shrunk. The other option is to keep it lazy and document the hazard, but the method's name promises an effect. So I'll collect into a List<T> and return it. That makes the throw immediate and the removal complete. Items still come back last to first, which the existing comment documents, so the test expects { 4, 2 }. The null or empty list case returns an empty list.

DistinctBy and DistinctIndexOf live in the same extensions class and need a look too. The test name says both should give the same result on every enumeration and for keys of any length. DistinctBy over "apple", "avocado", "banana" keyed on the first letter must count 2 and then still yield apple and banana. DistinctIndexOf must give -1 for a missing key and successive positions for a repeated key: 5, -1, 13, 25, 32 across keys of lengths 6, 7 and 1. I'll pin these exact values.